Saving a sales transaction fails when the cash received or card amount box is left empty or holds text that is not a number. Convert.ToDouble throws on such input. An empty payment field should simply count as zero so the bill saves normally. This matters in every transaction form that records cash and card amounts.

Right now the save routine sets CashAmt and BankAmt on the master object by calling Convert.ToDouble on txtCashRcvd.Text and txtCardAmt.Text. An empty string or stray text makes that call throw, so a card-only or credit sale with a blank cash box cannot be saved. The neighbouring lines already go through General.Val for lblGrandTotal and the incentive setting, so I'll use General.Val for these two fields as well. That fixes the crash without adding a local TryParse or a guard that forces the textbox to "0". General.Val probably returns 0 for input it cannot parse. I still need to check how it treats separators and culture-specific decimals.

The same pattern appears in the other transaction forms. Those assignments, the split-payment ReturnAmt calculation and the card and cash ledger posting checks all need the same switch, or they will still throw on blank input. A test should save with an empty cash box and a card amount. It should confirm that CashAmt is 0 and that the credit calculation for a non-cash party still gives grand total minus cash and card, clamped at 0.